The puzzle carnival's lock lives on the puzzle manager itself, so it is not tied to the main Coin Dozer board and its saved lock state, and the test scene has no puzzle button on the main screen. Nothing therefore checks that the puzzle screen stays shut until the carnival is unlocked, or that a player who unlocked it earlier gets in. The carnival's lock should be the main board's lock. A player should see the "Puzzles open at level" dialog while it is locked, reach the puzzle screen once it is open, and get timer-spawned pieces on an open second board.

Today PuzzleManager takes its own FeatureLock as the carnival lock. It subscribes to that lock's change event, calls load() on it, and pushes its state to FeatureManager for GameFeatures.PUZZLE_CARNIVAL. The test scene puts that FeatureLock, with an XP-level prerequisite, on the manager's game object. The main board, CoinDozer, has no lock of its own. As a result the carnival's unlocked state is not the CoinDozerPuzzleBoardFeatureLock save key, so a returning player's earlier unlock has nothing to land on.

I want the carnival lock to be the main board's FeatureLock. The manager will look it up with get_puzzle_board on m_main_board_identifier. In the scene, the lock and the XP-level prerequisite move onto the CoinDozer board, and the lock's m_save_key_id is set to CoinDozerPuzzleBoardFeatureLock. I also stop calling load() on it from the manager. The boards are loaded in the loop just above, so the main board's lock probably gets loaded there, but I still need to confirm that PuzzleBoard.load covers its FeatureLock. If no main board is found, the lock stays null and the manager skips it. I considered keeping a separate lock on the manager and syncing it to the board, but two locks for one feature can disagree.

The main screen needs a PuzzleButton bound to ViewModel.menus.try_to_open_puzzle_screen, so that a click goes through the same gate the real game uses. The LockedUnlockableIndicator object no longer needs to start inactive, since it shows nothing of its own.

For tests, start_with_puzzles takes an optional carnival_unlocked flag. When it is set, the flag writes false to the CoinDozerPuzzleBoardFeatureLock save key before the session starts. A fresh player clicking PuzzleButton should see the "Puzzles open at level 2" dialog, and Menus.CurrentScreen should not be Puzzle. An unlocked player should get no dialog and land on the Puzzle screen. On that screen, after unlocking HorseFrenzy with dozer dollars and switching to it, I set its spawn timer to 2 seconds. After 1 second there should be no piece. After another 1.5 seconds there should be exactly one piece, and its GroupId should be HorseFrenzy.